The reference quantity chosen for a passive house home device does not reach the calculation as intended. Its numbering does not match the numbers c_passive's e_ReferenceQuantityTypeChoice expects, so devices end up referenced to the wrong quantity and their energy demand comes out wrong. Each choice should reach the calculation under the number the calculation uses for it.

Today PH_ZoneQuantityReference numbers its members in declaration order from NoReference = 1: HeatedZonesNumberOfOccupants 2, HeatedZonesArea 3, NumberOfOccupants 4, area 5, NumberOfBedrooms 6, HeatedFloorAreaTimesUnits 7. The value of dPH_HomeDevice.ReferenceQuantity is probably passed straight through to c_passive, which numbers these choices its own way. So the numbers have to follow e_ReferenceQuantityTypeChoice: NumberOfOccupants 1, HeatedZonesNumberOfOccupants 2, NumberOfBedrooms 3, HeatedFloorAreaTimesUnits 4, HeatedZonesArea 6, area 7, NoReference 8. Value 5 is the entered quantity, and I leave it without a member. I give every member an explicit value so that a reordering cannot shift them again, and I note the source of the numbering in the summary. Translating at the call site would be the other option, but it would keep two numberings alive.

Anything stored under the old numbers would now be read differently, so saved projects probably need a look. indexListPH_ReferenceQuantity and any casts or comparisons against these members also need checking. The home device list is being renamed to the types add_ElectricityDemand takes. A test should open the zone loads page, load the standard devices, and check that each one shows its reference, for example the dishwasher with Occupants, the refrigerator with Units, and the MELS entry with Bedrooms.